Code that checks which button the user pressed in a message dialog has to compare against the raw SimDialogResult values. The only named result values live on the web-view dialog subclass. Plain message dialogs should offer the same named results, plus yes/no and OK/NO/YES names, so callers can read results clearly.

Today SimSeqMessageDialog has no named result values of its own. The only one, a Result enum with First mapped to SimDialogResult.Button1, is declared inside SimSeqWebViewDialog. Any other dialog sequence, or any caller checking what a plain message dialog returned, either reaches into the web-view subclass or compares against SimDialogResult directly. I want the names to live on the base class so every dialog subclass inherits them.

I'll move Result up into SimSeqMessageDialog unchanged and delete the copy in the web-view subclass. Keeping a copy there would hide the inherited one. Since Result still resolves through inheritance, existing SimSeqWebViewDialog.Result.First references should probably keep compiling. I'll also add a ResultType with No and Yes, and a ButtonType with OK, NO and YES. Every member aliases a SimDialogResult value, so casting between them stays lossless. A test should pin that each enum member equals its SimDialogResult counterpart. Other callers that compare raw values may need updating, and that still needs a look.